In the graph validation code, the local holding the list read from the property bag's "fxsxml" key is named `set`. That is vague and suggests a different collection type. It should be renamed to say what it holds, with the validation working exactly as before.

In the animation-existence check, `set` holds the `List<int>` that `pBag.Get` returns for the "fxsxml" key. For each `GrannyFlowNodeAnimation` node, the check tests whether its `EventCode` is present in that list and builds a message if it is not. The name `set` hides that these are event codes. It also reads like a `HashSet`, which it isn't. The same key is read again as a string for the message, so a clear name helps tell the two uses apart. I'll rename it `eventCodes` and update the `Exists` call that uses it.

The sibling state-graph check has the same `set` name for its `List<string>` of animation names, so I'll rename that one to `animations` and update its null check and loop to match. This is a pure rename, with no change in behaviour. Existing validation tests, if any, should still pass, and no new test is needed.